With the default "\n" head and an end marker, the serial-to-string reader shows a stale frame and loses frames. Trimming an overlong buffer throws away the newline that opens the next frame. The latest-string call also strips leading CR and LF, so a head of "\n" can vanish. Frame cutting also picks the first frame in the buffer, not the newest. Each new frame should be reported as it arrives.

Today, when bytesList grows past maxCountOfBytesList (and the limit is above 0), the read loop finds the last CR or LF and removes everything up to and including it. When "\n" is the frame head, that removal takes the head with it, so the tail no longer starts with a frame marker. GetLatestString makes it worse by calling Trim(), which strips leading CR, LF and spaces as well as trailing ones. So I keep the last CR or LF by removing only up to eolIndex, and I switch to TrimEnd() so a leading head survives. Trailing whitespace still goes. A buffer with no CR or LF still grows, and a limit of 0 still disables trimming. The comment's worked example changes from 10 kept bytes to 11.

The caller in WmhSerialToDataString must change too. It currently takes the first head and the first end after it, so an accumulating buffer keeps yielding the oldest frame. It should instead find the last end, the last head before it, and then the first end after that head. Tests should pin three things: trimming keeps "\nxyz", successive writes each yield the newest frame, and a trailing partial frame or a stray end is ignored.